When reporting an installed update fails, the service client used to contact the installed-updates service is abandoned in whatever state it was left. A failed report should leave no client open behind it. This matters because the updater runs repeatedly and retries.

The report-update action builds an InstalledUpdatesClient inside the try block, fills an Integration with the update id and host name, and sends it. If anything throws, the catch block logs the message and returns 1. The client is a local of the try block, so the catch cannot reach it, and the proxy is simply dropped. A faulted WCF-style client generally has to be aborted; Close on a faulted channel would throw again. That is why Abort is the right call here and Close or Dispose is not.

I am moving the declaration of iS above the try, starting it as null and assigning it inside. The catch then calls Abort only when iS is not null, because the constructor itself may be what threw. The success path keeps its current behaviour; whether it closes the client still needs a look. A test should force the call to fail and check that the action returns 1 and the client ends up aborted. It should also check that a constructor failure causes no null dereference.